Several locals across the codebase carry throwaway numbered names like m2, col2 and regex2, which say nothing about what they hold. This makes the mail-sending and configuration code harder to read and review. They should get descriptive names, with behavior left exactly as it is.

In MailSender, two branches copy olMail.BCC into a local named m2. One branch covers the save template addressed to the user, and the other covers anonymous distribution when SendVerteilerAnonym is set. Each branch then passes that local by ref to SetMailAddressesString together with categoriesEmailList and writes it back to olMail.BCC. The copy is needed because a property cannot be passed by ref directly, so the local has to stay. Only its name is the problem. Calling it bcc makes the round trip obvious. Each variable is scoped to its own block, so reusing the same name in both places causes no conflict.

I am also giving similarly numbered locals elsewhere clearer names, such as dueDateColumn and durationPattern. Every change is a rename within local scope. No logic, ordering or address handling changes, so the existing mail tests should pass as they are. I will still build and check that no other reference to the old names remains.